The object-info tables refer to members of IfcObjectDefinitionEnum under inconsistent names. Depending on the file, the same kind of entity is written as a bare name such as TendonConduit or OpeningElement, in all caps such as IFCFAN, with an Owl_ prefix, or in some other form. The entity tables should all use one naming scheme: the IFC entity name with its Ifc prefix, in PascalCase (IfcTendonConduit, IfcOpeningElement, and so on). That way the tables match the IFC schema names and read the same everywhere. Which entities each table lists must not change.

Each nested declaration in this file builds a static _descendants set of ObjectId values from IfcObjectDefinitionEnum members, and Info reads that set later. Here the members are named without the Ifc prefix: TendonConduit, Sign, VibrationDamper, VibrationIsolator, FeatureElementSubtraction and OpeningElement. The neighbouring tables use yet other spellings. One uses IFCCOMPRESSOR and IFCPUMP, another uses Owl_IfcFastener and Owl_IfcTendon, a third uses MOBILETELECOMMUNICATIONSAPPLIANCE and a fourth uses ActuatorType. The enum is probably moving to a single Ifc-prefixed PascalCase form, so every reference site has to follow it or the build breaks.

The fix is a plain rename at each reference. Each set keeps exactly the same members, so the matching behaviour stays the same. I could add aliases to the enum so the old names keep compiling. That would keep the mixed spellings alive, though, and it would put duplicate values into an enum that ObjectId wraps. Renaming the references is cleaner. Some entities appear in several tables: IfcOpeningElement in three sets here, IfcFeatureElementSubtraction in two, and IfcVibrationDamper in this file and in the flow moving device table. Every occurrence needs the same new name.

One member in the feature element table, FeatureElementAddition, keeps its unprefixed name for now. That still needs a look to confirm it matches whatever the enum actually declares, so the table compiles and lists the entity that is intended. The other files with tables of this kind need the same treatment, including the fan, pump, discrete accessory, terminal and type tables. Any code outside the tables that names these enum members should be searched as well.

Compiling is the main check, because a wrong name fails to build. A test should also pin down behaviour. For each table, Info's descendants should contain exactly the expected ObjectIds, and each should map to the intended IFC entity. For example, the reinforcing element table should still hold its six entries, and the opening element set should hold only IfcOpeningElement.